In QueryStorageService, the private guard that makes sure Initialize has run is named with a typo: "CheckItialization". This misspelling shows up in every public entry point of the class: Add, Get, Remove, Clean and both Clear overloads. It makes the code harder to read and search, and it looks careless. The guard should be spelled correctly everywhere it is declared or called. Its behaviour must stay exactly the same: it still throws "Run Initialize first" when the service is not initialized.

The class has a private method, CheckItialization, that throws an Exception with the message "Run Initialize first" when IsInitialized is false. Add<T>, the public Get<T>(IInput), the protected Get<T>(string), Remove<T>(IInput), Clean, Clear and Clear<T> all call it first. The name is simply misspelled. Someone searching for "Initialization" won't find it, and it stands out next to the Initialize method it refers to.

The fix is a plain rename to CheckInitialization, applied to the declaration and to every call site in the same step. Because the method is private, the rename can't affect any other type, subclass or caller outside this class, so nothing beyond this file should need to change. I'm leaving the body alone on purpose. It's tempting to also swap the generic Exception for something like InvalidOperationException, but that would change what callers can catch, and it doesn't belong in a spelling fix. The Clean throttle, the lock on Files and the rest of the logic stay as they are.

The main risk is missing a call site, which would break the build rather than behave wrongly at runtime, so compiling is a sufficient check. I should also search the file for the old spelling afterwards, in case it appears in comments or strings. No behaviour changes, so no new test is strictly needed. If there's coverage, a good check would be that calling Add, Get, Remove, Clean or Clear before Initialize still throws with the message "Run Initialize first", and that the same calls succeed after Initialize.